The installer's command-line parsing and its default add-in folder are harder to read than they should be. Folder and file names such as "Obrotix Outlook App" are typed out as literals in several places, although the install, update and uninstall paths must all agree on them. The argument loop uses the tuple names `x` and `i`. The regex checks are written as if a match could be null. I want this tidied up so names are defined once and the parsing reads plainly. The folder used, which switches are recognised and how `/dir` pieces are joined must all stay exactly as they are.

Today, when `OutlookAppDirPath` is blank, the parameter provider builds a default folder. It takes Program Files when `IsLocalMachine` is set and LocalApplicationData otherwise, then appends the literal "Obrotix Outlook App". The same naming problem shows up elsewhere. The installer component hard-codes "Obrotix.OutlookInstaller.exe" and "EBWebView", and the ini writer hard-codes its section and key names. A shared `Definitions` class already holds names like `IniFileName`. I want the add-in folder name to live there too, next to the other names. Then the installer, the updater and the uninstaller cannot drift apart on where the add-in lives.

The constant must hold exactly "Obrotix Outlook App", with the same spacing and casing. Existing installations sit in that folder. An update or uninstall that computes a different path would miss them or leave files behind. I'll check the value character by character against the current literal. I'll also look for any other place in the project that still spells the folder name out, since other files change along with this one.

The argument loop pairs each argument, after the program path has been dropped by `Skip(1)`, with its zero-based index as a tuple `(x, i)`. Every comparison then reads `param.x`, and the `/dir` joining logic reads `param.i`. Naming the tuple elements `argument` and `index` costs nothing and makes the `/dir` continuation rule readable. That rule is: a piece that does not start with "/" and sits at `installDirPos + 1` is appended with a space, and `installDirPos` then moves forward to it. It is purely a rename. The conditions, the order of the else-if chain and the string comparisons stay as they are. That includes `/localmachine` using `OrdinalIgnoreCase` while the other switches use `InvariantCultureIgnoreCase`. Changing comparison kinds is a separate question and does not belong in a readability pass.

The three regex checks for `/lang=`, `/server=` and `/dir=` are written as `match?.Success == true`. `Regex.Match` returns a `Match` object, never null; an unsuccessful match simply has `Success` false. A null input would throw rather than return null. The arguments from `Environment.GetCommandLineArgs` are not null anyway. So the null-conditional only suggests a case that cannot happen, and plain `.Success` says the same thing more honestly. I'm keeping the regexes and the else-if nesting unchanged. Restructuring the nested chain into a switch or a lookup table would be tempting, but it is easy to get wrong around the positional `/dir` joining. The gain is not worth it here.

Elsewhere the same spirit applies with no change in behaviour. The ini path is built inline instead of through a temporary variable. In the WebView2 installer, `tempPath` becomes `bootstrapperPath`, since the file is written into the install directory and is not a temp file, and the bare `b` becomes `isInstalled`. In the add-in registrar, `resourceCurrentUser` becomes `resource`, because it can also hold the local-machine resource name.

For tests, I'd pin down the default folder for both the per-user and the `/localmachine` case, so that it still ends in "Obrotix Outlook App". I'd cover `/dir=C:\My` followed by `Apps` giving "C:\My Apps", a third piece also being appended, and a piece that is not adjacent, or that starts with "/", being ignored. Switches should still match in mixed case, and `/lang=` and `/server=` should still capture everything after the equals sign.